Releasing a resource through the load manager is wordier than it should be. Most call sites just want to release a URL, or cancel a pending load callback, without unloading objects already taken from the bundle. Yet they must pass `false` explicitly, or go through an older lowercase `removeResource` entry point. Callers should be able to write `RemoveResource(url)` or `RemoveResource(url, callback)` and get the non-unloading behaviour by default.

Both `RemoveResource` overloads currently require the `unloadAllLoadedObjects` flag. The two-argument overload drops the request only when it exists and has data. The callback overload withdraws a caller's wait and, once the resource is loaded, acts like a plain remove. In practice almost every caller passes `false`, and the method just above already forwards `RemoveResource(url, false)`. So `false` is the real default. I'll make it an optional parameter defaulting to `false` on both overloads. I'm not adding further thin overloads, since they would only duplicate the wrapper that already exists. If that wrapper's own signature is `RemoveResource(string)`, C# prefers the overload that needs no default, so calls should not become ambiguous. I still need to look at it to confirm.

Callers then need updating. The NPC talk popup can drop its trailing `false` at both places where it cancels `loadNpcComplete`. The mount-unload loop and the `dispose` path should move from `getInstance().removeResource(...)` to `RemoveResource(...)`. The remaining `removeResource` and explicit-`false` call sites elsewhere probably need the same treatment, and I'll search for them. A test should confirm three things. A bare `RemoveResource(url)` leaves loaded objects alive. `RemoveResource(url, callback)` removes only that callback while the load is pending. Passing `true` still unloads everything.